The NFC-e contingency worker starts when the store settings load, before anyone logs in, so it runs without a known operator. Old workers are also never stopped when they are replaced or cleared. The contingency should start only after login, under the logged-in user, and only one worker should run at a time.

Today Registro_IniciarEmissaoContingencia is called while the store settings load, right after clDispositivos.Registro_InicializaEquipamentos. It passes Id_Master into the new clNFe.Contingencia, and at that point no one has logged in. The method simply overwrites NfeContingencia. The reset that sets Id_Loja, Id_Caixa and the rest to zero also nulls NfeContingencia. Neither path calls Registro_FinalizarThread, so the old worker is probably left running. The fix is to start the contingency in the login flow. I place the call after Configuracoes.Id_Master, Login_Master and Usuario_Master are set, and before the branch that opens the sales session directly.

I keep the start in the settings loader, but only when Id_Master > 0. A reload after login then restarts the worker with the right user. A later restart replaces the old worker, so the method must stop it first. The reset must also finish the old worker before it nulls the field.

A test should check three things. No worker exists before login. Exactly one runs after login. Starting it twice, or resetting, stops the previous thread.